When several MetaDataLoader instances request the same table, only the first loader raises RefreshMetaData after a provider refresh. The others never hear about it. Every loader that has fetched a table should be notified once per refresh, no matter which loader created the shared table entry, so that its listeners stay current.

Today the shared table in _instanceHash is created by whichever loader asks first. Only at creation time does the code hook that loader's table_RefreshMetaData onto the table's RefreshMetaData event. A second loader asking for the same key gets the cached entry back but is never subscribed. Its own RefreshMetaData event therefore stays silent when the table refreshes. The cause is that subscription is tied to creation, not to lookup.

I'll move the subscription after the lookup so it runs for every caller, and take the cached value into t. To keep repeated calls from the same loader from stacking handlers and firing more than once, I'll remove the handler before adding it again; removing a handler that isn't attached does nothing. As the comment notes, the handler keeps each loader alive as long as the shared entry exists. The existing test should add a second loader that calls GetMetaData twice for the same table and listens on its own event. After the refresh it should see exactly one more provider sender, three in total, which confirms there is no duplicate.